Get_Mes_Complete_Qty only opens a connection and then reports zero, whatever the purchase order. It should read the real completed quantity for a customer PO from the MES database, return 0 when no rows match, and report database errors through the error message.

Today the database helper's SelectDataBase takes only a SQL string. It locks, builds a command with GetCommand, fills a DataSet through an OracleDataAdapter and returns the first table. There is no way to bind values. The completed-quantity lookup needs to filter on a customer PO that the caller supplies, and I don't want that value concatenated into the SQL text. So I'm adding an overload that takes a Hashtable of parameter names, in the ":NAME" form, mapped to values. It adds each entry to cmd.Parameters before the fill, inside the same lock.

I'll keep the old single-argument SelectDataBase and make it forward to the new one with an empty Hashtable, so existing callers behave exactly as before. On the caller side, the query wraps SUM in NVL(...,0), so a PO with no rows still returns one row holding 0, and Rows[0][0] is safe. Tests should check that "DC7PO" gives 60, that an unknown PO gives 0 and still succeeds, and that an unconfigured plant fails.